The scene tests need to cover frogs, butterflies, fences, switches and enemies. Today a test cannot put a specific creature or hazard into a chosen road cell the way the game does, so these behaviours cannot be exercised deterministically. Tests should be able to spawn one on demand and get it back.

The SceneTest base class already has helpers like placeAhead and removeFruits. It has nothing for spawning a road object of a given type. The new creature tests spawn a FrogAsia at a corner cell or a ButterFly far away. They then check scoring, lifetime and movement, so they need the exact RoadObject instance. The game spawns through RoadGenerator.Instance.spawnRoadObject, which takes a type and an int array. I reuse that path instead of instantiating prefabs myself, so pattern registration and cell bookkeeping behave as in real play. I pass row and col twice in the array, { row, col, row, col }, so the area collapses to the single chosen cell.

spawnRoadObject returns nothing I can use. So I take the last entry of ActualRoad.RoadPattern.roadObjects. That assumes the spawn appends to that list. I should check that, and what happens when the cell is occupied, since the helper is documented as spawning only when the cell is free. In that case the last entry could be a stale object.

Related work elsewhere: spawned fruit needs its patternParent set, and Switcher needs trigger handling and linked objects. Tests should pin down frog scoring and lifetime, body contact, and switch-driven gates.